The migration converters that turn Grasshopper 1 components into Grasshopper 2 nodes are cluttered with redundant casts. Nodes are upcast to IDocumentObject before being returned or added to wrappers, boxed to object before formatting, and cast to Component just to reach Parameters. This noise makes the converters harder to read and review. The code should be tidied with no change in behaviour.

In the dot-with-colour converter, the node and wrapper are explicitly cast to IDocumentObject at every return and at each MultiObjectWrapper.Add call. Grasshopper1Id is boxed to object before string.Format. Both conversions are implicit, so the casts only add noise. Sibling converters follow the same pattern, for example ExplodeTree, DrawText3D and DateFromCalendar. They cast to Grasshopper2.Components.Component to get at Parameters, cast null to ActionList, and box ints for SetPersistent. I plan to remove these casts across the migration files in one sweep. I am not adding helpers or changing signatures, because a mechanical removal is the easiest change to check by eye.

The risk is overload resolution. A cast sometimes selects a specific overload. That could apply to string.Format with a single argument, to SetPersistent taking object, or to a null literal that now has to bind to one parameter type. Each call site still needs a check that it binds to the same overload without the cast. If a bare null becomes ambiguous, it needs a named argument or the cast left in place. While I am in these files I will also rename the vague flag in the dissect-date converter to timeUsed. The wiring, input and output indices, and exception messages must stay exactly the same. Existing migration tests should pass unchanged. A test that migrates a dot with and without a colour input would pin down the single-node and wrapped results.